LoginErrorPageViewModel still depends on the old IContentRepository interface and on a base-class OnPopImpl override. The view models are moving to the concrete Repository and a slimmer BaseViewModel, and this page no longer matches them. It needs to construct and pop cleanly under the new base.

Today LoginErrorPageViewModel takes an IContentRepository plus an INavigationService and passes both to the MasterDetailRoot.BaseViewModel constructor. Its OnPopImpl is an override that only calls base.OnPopImpl. The BaseViewModel now takes a concrete Repository, and its constructors have the shapes (navigationService), (Repository, navigationService) and a five-argument form used by the form and CPD pages. Whether it still declares a virtual OnPopImpl needs a look, so I won't rely on overriding it. Once the import of the old Repositories.Interfaces.Current namespace goes, IContentRepository no longer resolves here.

This page never uses the repository, so I take Repository in the signature but chain only to base(navigationService) instead of to the (Repository, navigationService) overload. It won't store it, because the base's comment says _contentRepository is null for pages outside the repository-backed ones. OnPopImpl becomes a plain empty method. Container registration of Repository and any callers of OnPopImpl still need checking. A test should resolve the view model through the container and call GoToLogin without errors.